In the ribbon code, three handlers store the current Excel sheet in a local variable named `MyActiveWorkbook`, even though the value is a `Worksheet` cast from `ActiveSheet`. The name suggests a workbook and misleads anyone reading the sheet-switching logic, such as the check for "Features" that jumps to "DemoData". These locals should be renamed so they describe what they hold. Behavior must stay exactly the same.

The same pattern appears in three places: the handler near the top, `ExportData_Click`, and the handler after `SetToolTips`. Each casts `xApp.ActiveSheet` to `Excel.Worksheet` and stores it in `MyActiveWorkbook`. The first two check whether `.Name` is "Features" and, if so, call `ExcelHelper.SelectSheet("DemoData")` before `GetLastRow()`. The third passes the value to `SheetChange`. The name is the only problem. It calls a worksheet a workbook, and that is confusing next to code that switches sheets. The comment in the first handler already says the sheet is switched before `GetLastRow`, and a wrong variable name works against it.

I'll rename all three locals to `activeSheet`, in camelCase like normal C# locals. I considered pulling the repeated cast-and-check into a helper, since it appears twice. That would change structure, and this change is meant to be a pure rename, so I'll leave it. Each variable is local to its own method, so nothing outside those methods refers to them. I still need to check that no other local or field in those methods is already called `activeSheet`, because that would cause a clash or shadowing. No new tests are needed. The code should still build, and the Features-to-DemoData switch and the `SheetChange` call should behave as before.